In checkW2640, the two column-12 rules compare table 30 against the same row of table 29. The column-11 rule uses table 29's next row. Valid reports can therefore be flagged, and real violations missed. The column-12 rules and their messages should use the same one-row offset as column 11.

Right now the column-11 rule in checkW2640 compares table 30 row 17 against table 29 row 18. The two column-12 rules check table 30 row 15 against table 29 row 15, and table 30 row 17 against table 29 row 17, both in column 8. A comment even notes this same-row mapping, unlike column 11's +1 offset. But table 30 row r corresponds to table 29 row r+1, and that holds for column 12 as well. So the comment is wrong, and I'll delete it instead of working around it. I'll move both right-hand reads to rows 16 and 18. Each message has to change with them, so the error text names the cells actually compared.

The test should pin down the offset. I'll set table 30 [15,12] and table 29 [16,8] to 5 and leave the rest of the four tables at zero. Then checkW2640 should return an empty string. Under the same-row mapping, 5 <= 0 fails against row 15 and the result is not empty.